The bus sudoku mini-game works, but several local variables in its code have names that are misleading or meaningless, which makes it hard to follow. `lineIndex` actually picks which bus in each group of three gets hidden. `cod9` means nothing. Inside the click handler, a local `sudokuBusSelected` shadows a field of the same name that has a different meaning. I want these locals renamed to say what they hold, with no change in behaviour, so the next person can change the game without being misled. This is part of a wider naming cleanup across the mini-games.

The setup routine builds three groups of sudoku busses: indices 0–2, 3–5 and 6–8. Each group gets a bus type from `usedBusIndexes`, and the matching `rightBusses` entry shows the same type. Within each group, a random index decides which bus has its SpriteRenderer disabled, and that bus is the blank the player has to fill. That index is called `lineIndex`, which suggests it picks a row. It picks a single hidden bus. I'll rename it to `hiddenBusIndex` and keep the same ranges: Random.Range(0, 3), (3, 6) and (6, 9), each compared against the loop variable `i`.

In the click handling, when the player switches from one sudoku bus to another, the code finds the previously selected bus's parent ObjectSequence in `sudokuBusses`. It uses that position to reset its `busSquares` highlight to child 0. The result sits in `cod9`, a name I can't read any meaning into. It is the index of the square that was highlighted before, so `lastSquareIndex` describes it.

The branch where a right-side bus is already chosen and the player clicks a sudoku bus is the worst case. It declares a local `SpriteRenderer sudokuBusSelected`, which shadows the field used a few lines above to track the currently highlighted sudoku bus. The local is only the renderer of the clicked target. The code checks whether it is disabled and, on a correct match, enables it to reveal the bus. Because of the shadowing, it is easy to think this assignment updates the selection state, which it doesn't. Renaming the local to `sudokuBusRenderer` removes that ambiguity. I'll leave the field itself, and its uses elsewhere in the file, untouched.

I'm choosing plain renames over restructuring. For example, I could fold the three near-identical group blocks into a loop over group offsets, which the code clearly invites. But that mixes a behavioural risk into what should be a pure readability pass, and it would make the matching cleanup in the other mini-game scripts harder to review. The only real hazard is the shadowed name: every reference inside that branch has to move to the new local, including the `.enabled = true` assignment. Otherwise a reference would silently bind to the field and change behaviour. I also need to confirm that nothing outside this method, such as animation events or other scripts, depends on these names. They are locals, so that should hold, but a quick search costs nothing.

There is no logic to test. A useful check is playing a round by hand. Each group of three should show exactly one hidden bus. Switching the selected sudoku bus should move the highlight square. Matching a right bus to a hidden slot should reveal it, play the good sound and spawn the effect. A non-hidden slot should not trigger the success path. If there are automated play-mode tests for the mini-game, they should pass unchanged.